When a caller passes their own EmailMessage to MailHandler.Save to send it, the handler cannot find the copy in Sent Items, because the message lacks the tag it searches by. Save then fails even though the mail was sent. It should succeed and return an empty id.

After sending, Save searches Sent Items for the copy. It then calls findResults.Items.First() and casts the result to EmailMessage. First() throws when the search comes back empty, and that is what happens for a message the caller built, which carries no tag to search by. The send has already gone through, so the failure probably surfaces as an error for mail that was delivered. A caller might then resend it. I could tag the caller's message before sending, but that means altering a message the caller owns. Instead I'll take FirstOrDefault as a plain Item and return "" when nothing matches. Dropping the cast also avoids a null when the match isn't an EmailMessage. The existing null check on findResults stays. The doc comment on Save needs to describe the "" case.

The test should build an untagged EmailMessage on a fresh ExchangeService for the sender and call Save with an empty optParam. It should assert that the return is "" and that the recipient's Inbox count rises from 1 to 2.